The static lookup on DynProperty that finds a property in a list by its key has an old, awkward name, getPropertyByName. It needs a clearer name that follows .NET naming, so the many callBack overrides read consistently. Behaviour must stay exactly the same.

In this callBack override I read "property.Win num", "IsBackground" and "indicator.visible" from the props ArrayList through DynProperty.getPropertyByName, then apply each value only when a match comes back. Indicator series, drawings, scalper renderers, info windows and panels all use the same static helper. The old lowerCamel name does not follow .NET conventions, and "ByName" hides that the argument is really a key such as "property.Win num". I am renaming the helper to FindProperty. I keep the ArrayList signature and the null-on-miss contract, so every null check and cast here stays as it is, including the check that the value of "indicator.visible" is not null before casting it to bool.

This is a plain rename, not a keep-both alias. So every caller in every project has to move at the same time, and I should search the whole solution for any leftover getPropertyByName before building. A test should check that FindProperty returns the matching DynProperty for a present key and null for a missing one.